The ledger adjustment report crashes when the server responds without any records. This happens both when exporting to Excel and when loading pages into the grid. An empty or null record list should be handled gracefully instead of throwing, so users can run the report on ranges that have no data.

In both places I deserialize `LedgerAdjustmentResponce` and then wrap `response.Record` in a new `ObservableCollection<LedgerAdjustment>`. When the API returns no records, `Record` probably comes back null, and the collection constructor throws `ArgumentNullException`. On the export path this happens inside the dispatcher callback. On the paging path it happens before the `Status == 1` check, so even a non-success response can blow up.

The two paths need slightly different fixes. The export path already guards with `if (EventLedgerList != null)` before writing Excel, so assigning null when `Record` is null fits that existing check and skips the export. The paging path relies on `EventLedgerList` being a collection for the page accumulation into DataSource. There, substituting `Enumerable.Empty<LedgerAdjustment>()` keeps it non-null and avoids adding null checks downstream. I should confirm that `System.Linq` is already imported; the existing `Select` call suggests it is. A test should feed a response with a null `Record` through each path and assert there is no exception, no export on the first path, and an empty page on the second.